The camera's channel list is rebuilt from scratch every frame. Each frame it throws away every squad-follow channel and creates new channel objects and code strings, which makes a steady stream of garbage and probably GC hitches during play. The squad channels should be updated in place, so that no new objects are made while the squad stays the same. Channel codes, titles, dead flags and which channel is active must still come out exactly as they do today.

Today RefreshChannels clears everything past FixedChannels with RemoveRange. It then adds a fresh WardlinkChannel for each squad member except the local player, formatting a new "CH-xx" code string for each one. After that it finds the previously active channel again through IndexOf, which uses Channels.FindIndex with a capturing lambda. All of this runs every frame, so the new channel objects, the code strings and the lambda closure all allocate each frame, even when nothing has changed.

I'll walk a write cursor starting at FixedChannels. For each squad member I reuse the channel at that slot, and I only add a new SquadFollow channel, with its code set once, when the list is too short. On reuse I overwrite Title, TargetSteamId and TargetDead, then trim whatever lies past the cursor. Because the code depends only on the slot's position, a reused slot's code stays correct. I don't reset Kind on reuse, which assumes every slot past FixedChannels is always SquadFollow. That holds for anything this method creates, but I should check that nothing else appends other kinds there. Reuse only works if WardlinkChannel is a class. If it is a struct, editing a copy would do nothing, so I need to check that. I'll also turn IndexOf into a plain loop so it has no closure.

There is one subtle point. The active channel object may now be one of the slots I overwrite, so I have to copy its Kind and TargetSteamId into locals before the loop. Otherwise the lookup would match the new contents of that slot. The Mathf.Min fallback stays for when the followed member leaves. Tests should cover several things: stable refreshes keep the same instances, a shrinking squad trims the list, a growing squad gets the right codes, the active channel follows its member when the squad order changes, and the local player is skipped. It is probably also worth checking whether enumerating _telemetry.Squad allocates.